The Back button on the level-select background is built by first creating it at the origin on the default GUI plane and then repositioning it with a second placement call. The result is right, but it reads like a workaround. I want a button to be placed at any depth in a single construction call, so scene-building code stays readable and consistent.

Right now `Button` always hands z = 10 to `At`, because the comment says the GUI plane sits at z = 10. The Back button under `LevelSelectFon` needs a local z of -10. `LevelSelectFon` itself sits at z = 20, so -10 probably lands the button back on the GUI plane in world space. To get there, the call site creates the button at (0, 0, 10) and then wraps it in another `At` to move it to (-400, -320, -10). That double placement is easy to misread, and the 0, 0 arguments look meaningful when they are not.

I'll add an optional trailing `z` parameter to `Button` that defaults to 10. Every existing caller then keeps exactly today's behavior without being touched, and this one site passes -10 directly. A trailing default is less disruptive than a separate overload or reordering the parameters, since x and y are already positional and tag, w and h already have defaults. Passed positionally, the call has to spell out "MainButton", 200 and 80 to reach z, but it already does that. A check should confirm that this Back button's local position is (-400, -320, -10) with a 200×80 collider. It should also confirm that other buttons, such as the theme Back, still sit at z = 10.